The grid control cannot be tuned for browser-style use. The focused cell looks the same as the rest of its row, so in a selected row you cannot tell which cell has focus. Cell text is always cut at the cell border. Grid lines are always drawn over the cells. The focus can be kept in frozen columns but not in frozen rows. I want each of these to be settable by the host form, so the grid can be used in places like a data-set browser.

Today the grid keeps its colours and state as protected fields: textColor, selBgColor, selForeColor, and also updateCount and others. It exposes FocusInFrozenCols, which passes through to horDim.FocusInFrozen, but there is no matching property for the vertical dimension. In the painting code, the cell background comes from the highlighting colours and then selBgColor, and the focus cell gets nothing special. ClipToCell always intersects the draw rectangle with the cell rectangle. DrawGridLines runs after the cell loop, so the lines land on top of the cell fills.

I'll add fields focusCellColor and focusCellSelColor, both defaulting to Color.Empty, along with bClipCells set to true and bDrawGridFirst set to false. With these defaults nothing changes for existing grids. I'll expose them as plain properties, and I'll add FocusInFrozenRows as a pass-through to vertDim.FocusInFrozen. Color.Empty means "use the normal colour", which is simpler than a separate on/off flag. The paint code has to choose between the focus colour for a selected row and the one for an unselected row. ClipToCell has to return the rectangle unchanged when clipping is off. The grid-line call must run either before or after the cells, never twice.

Tests should check the following. The focus cell uses FocusCellSelColor when it is in a selected row and FocusCellColor otherwise. With an empty colour it falls back to the current behaviour. Turning ClipCells off lets text spill past the cell. The property setters probably do not invalidate the control, so callers may need to repaint themselves.